The placement search reads poorly because of vague names. The field that holds the building type to count nearby is called `_amplified`, even though it is loaded from the type's prox-type slot and compared against neighbouring building types. The search's running winner is kept in `bx`, `by` and `bo`, and the two tile-lookup helpers call their pointer `location` and `taken`. I want the names to say what they mean, so the proximity counting and result writing can be read and checked against the game's behaviour. Nothing about what the optimizer computes or returns should change.

Right now the type setup reads a pointer-sized value from `t + TypeProxType` into `_amplified`. The proximity loop then compares it with the type it finds for a neighbour's `BuildingId` whenever `_proxKind == ProxBuilding`. Nothing in that use is about amplification. It is simply the proximity target type, the building-side match for `_proxNature`. I'm renaming it `_proxType` so it lines up with the constant it comes from and with its sibling fields `_proxKind`, `_proxNature` and `_hasProx`. The rename touches the declaration in this file and the two uses in the other file. I'll search the project for any remaining `_amplified` references.

In the spiral search, `best` holds the top count and `bx`, `by`, `bo` hold the winning x, y and rotation. They are written when a better candidate is found and then stored at offsets 0x10, 0x14 and 0x18 of `ret`. I'm renaming them `bestX`, `bestY` and `bestRotation` so the link to `best` is obvious and the `ret` layout reads on its own. The offsets, the `_bestCost` copy and the comparison logic stay exactly as they are.

`Ground` and `BuildingId` each hold the result of `At(x, y)` in a local with a different name. I'm calling both `place` for consistency. The null handling stays the same: off-grid ground reads 0, and a missing or empty building slot returns -1. Since this is purely a rename, the check is that behaviour is unchanged. An existing placement test, or a fixed grid where a proximity-building type has neighbours, should produce the same best position, rotation and count before and after the rename.